The RV5 file imports several namespaces it does not use: actions, the detachable tab page controls, data, the RUG NEO rules and the gauging calculator. This probably stops the RV5 code from building on its own. Its dependencies should be only what it really uses.

Right now the file's usings pull in CsisWinNEO.Actions, the bare CsisWinNEO.Actions, CompWinControls.DetachTabPage, CsisWinNEO.Data, Rules.RUG.NEO and Nauticus.GaugingCalculator, alongside Controls, System, Linq, Windows.Forms and DesignLoads. The RV5 types the file leans on are being gathered into the RV5 namespace itself. These include the ore and MPV load combination defaults, the Pattern and PatternPosition types and the hatch cover reaction forces view. So the extra imports are probably dead weight, and they tie the file to namespaces it should not need. I drop them and keep Controls, System, System.Linq, System.Windows.Forms and DesignLoads.

Removing unused usings cannot change behaviour. The risk is a type the file still resolves through one of them, which would break the build. I still need to check the body for any such reference. A clean build of the project is the real test here.